The test setup's default show motions (walk, display, show, for both genders) point at made-up item codes, and the helper invents its own item rows for them. The defaults should point at the motion items the test start already provides, so tests run against consistent item data.

Right now DefaultMotions writes the global keys superteam_default_{gender}_{kind} with values 887111 + i. For each of those codes it also adds an ItemInformation row if one is missing, with the kind as itemName and SuperTeamShopType.Walk + i as smallType. Those rows exist only to back the defaults, so they are separate from the motion items the test start probably sets up elsewhere in this file. A test can therefore pass against defaults that share nothing with the real starting motions.

I'll base the codes on 223001 + i and drop the item-row registration, so the defaults resolve to the start's own items. Keeping the registration with the new codes would be pointless if the rows already exist. If they didn't, it would hide the gap behind invented names and types. I still need to check that 223001 to 223003 are in the item table as walk, display and show, in that order; if any is missing, lookups fail. Each global key is still added only when not already present. A test should pin that each kind's default, for both genders, resolves to a starting item with the matching motion type.